The Ranta dialog has two faults. First, if the user closes it with the window's close button instead of OK or Avbryt, callers read whatever the shared Cancel flag held from the previous dialog. The dismissal can then be treated as a confirmation and the entries applied. Closing the window should count as cancelling. Second, when loading from forms 931 and 933, the "Beräknas manuellt" option shows checked when its stored field is 0 and unchecked when it is 1. The dialog should show the stored choice faithfully.

Cancel is a public static bool shared by every Ranta instance. Callers read it after the dialog closes, and only the OK and Avbryt handlers write it. Any other close, such as the title-bar X, leaves the value from the last use. If that last use ended with OK, a dismissal now looks like a confirmation. The simplest fix is to set Cancel to true in the constructor, right after InitializeComponent. Then only an explicit OK clears it. I prefer this to handling the window's Closing event: it covers every exit path without adding a handler, and it keeps the static flag that callers already depend on. The summary comment also needs rewriting to describe the new default. One thing still needs a look: any code that reads Ranta.Cancel after building a dialog but before showing it would now see true. That is probably fine.

The second fault is in loading forms 931 and 933. BeraknasAuto is checked when field ...025112 == 1. BeraknasManuellt, however, is checked when field ...025111 == 0, so a form saved with manual calculation shows that box unchecked. The auto field uses == 1, and the save side probably writes 1 for a checked box, so the manual comparison should be == 1 too. I should confirm the writer uses that convention before relying on it. The same fix is needed in both the 931 and 933 branches.

Tests should cover three cases. Opening the dialog after a previous OK and closing it via the window leaves Cancel true. OK yields false. Forms 931 and 933 with the manual field set to 1 load with BeraknasManuellt checked, and with it set to 0 load with the box unchecked.